Two import forms each carry the same inline worker-thread body around exchange_EnterPrise. It shows a failed import in a message box instead of letting it end the program, and it re-enables Btn_Save and Open when the import ends. The copies can drift apart, so that behaviour should live in one place that both forms share.

Right now the thread lambda in this form runs exchange_EnterPrise inside try/catch/finally. On an exception it posts MessageBox.Show(ex.Message, "提示") through BeginInvoke, and in finally it posts a call that sets Btn_Save.Enabled and Open.Enabled back to true. Both posts run only if IsHandleCreated. Another form has the same block word for word. I want one helper in Comm that takes the form, the import action and the buttons as ToolStripItem params. The thread body then becomes a single call, and the other form gets the same one-line change. A shared helper is better than keeping the copies in step by hand, and params lets each form pass whatever buttons it has.

The behaviour has to stay the same. The message goes out through the form's BeginInvoke, nothing is posted once the handle is gone, and every button passed in is re-enabled whether the import succeeds or fails. Btn_Save and Open are probably ToolStripItems, but I still need to check that before relying on the params type. A test should force the import to throw and then check two things: a message is shown, and both buttons come back enabled.